The flight destination tally updates the player's progress for destinations with new passengers when it opens, but only in memory. If the game quits or the profiles are reloaded, that progress is lost. It should be saved as soon as the tally opens, like the day's money already is.

ShowWindow gives a seating plan only to destinations with new passengers. It updates the current profile up front, before the animation, so that closing early keeps the progress. But nothing writes the profiles afterwards. The progress only reaches disk if some later step happens to save. InGameTallyScreen, just before this screen, banks money and excitement, advances the stage, and then calls ProfileManager.Instance.WriteProfiles(). Trophies and rank progress now also live in the profile, so unsaved profile state matters more than it did.

I'll call WriteProfiles once, right after the loop that builds the seating plans and before the animation setup. That is one write per tally, not one per destination. Saving on Continue or on close instead would lose the progress when the player quits during the count-up. When no destination has new passengers, the write is redundant but harmless. I'll update the summary comment to say the profile is also written here. A test should open the screen, reload the profiles with ReadProfiles without pressing Continue, and check that the destination progress survived.